In the home ranking, pressing a row's visit button does nothing useful: the route that should take the player to that house's home is not implemented and throws. Visiting a listed house should make the host player walk to where that house sits on the world's map. If the map shows no such house, nothing should happen. This lets players actually reach homes they see in the ranking.

Today UEHomeLandMan.NavToHome(houseTid, worldId) just throws NotImplementedException, so any caller that passes through it fails. A ranking row, DlgRankHomePointCell, probably calls it with the row's show1 as the house template id and show2 as the world. I plan to take the host player and the InstanceInfo for worldId and return early if either is null. Then I look through the instance's mapPointList for a point whose homeTid equals houseTid and call host.NavToPos with that point's pos and the world id. The instance configuration's map points are where house positions are already kept, so no new data source is needed. A house with no matching point is left alone, as are null entries in the list.

The test builds the configuration file with one instance whose MapPoint has hometid 77 at position 20,0,30. It enters the world and builds a ranking row whose TopItem has show1 = 77 and show2 set to the current instance id. After clicking visit_Btn, it asserts that the host is auto-moving and that FSM.AfterMoveInstr.targetPos equals that position. I should check that the cell's Init actually wires the button to NavToHome this way.